Version comparison of objects by `LastUpdate` gives wrong results when the two timestamps carry different `DateTimeKind` values, such as one local and one UTC. The same instant can then compare as older or newer. Ordering by version should reflect the actual point in time regardless of how each timestamp is expressed.

In the `WellKnownComparisons.ByVersion` branch, the code compares `this.LastUpdate` against `otherObj.LastUpdate` with plain `<` and `>`. `DateTime` comparison looks only at ticks and ignores `Kind`. So a local timestamp and a UTC timestamp for the same moment differ by the zone offset, and the result becomes `LessAndNotEqual` or `GreaterAndNotEqual` instead of `Equal`. I normalise both sides with `ToUniversalTime()` before comparing, and the three-way outcome stays as it is. I considered `DateTimeOffset`, but that would change the stored type, which is more invasive. One caveat: `ToUniversalTime()` treats `Unspecified` kind as local, so such values are assumed to be local time.

A sibling class has the same `ByVersion` logic, whose comment says it orders by `LastUpdate` alone. That copy needs the same fix so the two stay consistent. A test should compare one instant held as a local value and as a UTC value and expect `Equal`. It should also check that genuinely earlier and later instants of mixed kinds still order correctly.